Each test class has its own helpers for reading the rows of a .gdb text dataset and for picking an item in a combo box. The Aggregate, Tracks and Clean tests each do this slightly differently: fields are joined with tabs in one, with "|" in another, or read by column index in a third, and combo items are matched either exactly or by a trailing dataset name. That drift makes the tests harder to read and easy to get subtly wrong. I want one shared way to read rows and to select combo items, used by all test classes.

Today this test class carries two private helpers. Select sets a ComboBox's SelectedIndex by looking up the exact item text, taken from the ImageComboBoxItem texts that Items returns. Rows reads the dataset's .txt file inside the gdb, skips two header lines, drops empty lines, and strips everything up to the first tab so the OID goes away. The Tracks and Clean tests have their own versions with different separators and different matching rules. I am moving the common logic into the shared test host class, which already holds helpers such as Field. There, Rows returns each line split on tabs with the OID first, Oids joins the first fields with commas, and Select picks the combo item whose text equals the given text or ends in a backslash followed by it.

The name Rows now belongs to the shared helper, which returns string arrays rather than strings. Keeping a private Rows here with a different shape would be confusing, so I rename the local one to Values and build it on the shared Rows: for each row I skip the first field and join the rest with tabs. The existing assertions then compare the same tab-joined, OID-free strings as before. Those are the concatenation checks for Broadcast, Voyage and Vessel, the "SOG\tKnots" and "Draught\t1/10 Meters" unit rows, and the before/after comparison for the existing second.gdb. I could call the shared Rows inline at every site, as the Tracks tests do, but the tab-joined form is used in many places here, so a small wrapper reads better.

There is one behavioural difference. The old helper filtered out empty lines, and the shared Rows does not. If a dataset file ends with a blank line that File.ReadAllLines returns, it would now produce a row holding a single empty field, which Values turns into an empty string. That could break the length check of 8 for AttributeUnits or the concatenation comparisons. The Tracks helper never filtered, so the files probably have no blank lines, but I need to confirm this when I run the tests. Otherwise the filter belongs in the shared helper.

For Select, the private version matched exact item text. The shared one also accepts an exact match, because prefixing the item with a backslash and checking the suffix covers the case where the whole text equals the argument. So calls such as Select(Column(pTools, 2, 0), "Broadcast_Tracks") keep working whether the combo lists bare names or paths. One edge case: if two items end in the same name from different gdbs, the first one wins. That matches the Tracks behaviour with FindIndex.

The Tracks and Clean classes also move to the shared helpers, as their own changes show, and the shared Select has to be reachable here through the static import of the host class. The tests themselves pin down the result. The aggregate merge must still equal first plus second, the refused run must leave only Voyage, and the existing geodatabase's datasets and rows must stay untouched.